On the Animate tab, several choice boxes sit on top of their labels instead of beside them. This affects the animation target, animation style, centerpoint and transition dropdowns, and the delete-keyframes button next to its dropdown. The labels get partly covered and the controls look jumbled. Each box or button should sit in the same row as its label and start to the right of it, at a usable width, so the settings can be read and used.

In this TableLayoutPanel-derived form, each label goes into column 1 with a column span of 2, so it covers columns 1 and 2. The paired combo box, or bDeleteKeyframes in the delete row, is then added at column 2, also with a span of 2. That puts it in the second column the label already covers. The panel resolves the conflict by overlapping or shifting cells, and the result is the mess users see. labelAnimationTarget and comboAnimationTarget also share a row span of 2, and the same rule holds for them.

The fix is to start each partner control at column 3, right after the label's span ends, and keep its span of 2. I could shrink the labels to a single column instead, but their text probably needs the width. The section headers such as sectionLabelDelete span 4 columns from column 1, so columns 1 through 4 are the block this left side is meant to use. Two controls of span 2, side by side, fit that block exactly and stay clear of the right-hand section that begins at column 6. Rows stay as they are.

A test should open the Animate tab and force a layout. For each label/box pair, including comboDeleteKeyframes with bDeleteKeyframes, it should check that GetPositionFromControl reports the same row for both. It should also check that the box's Left is at or beyond the label's Right and that the box has a real width, such as more than 50 pixels.